Several test classes build CRM groups and group-account links by hand, each with its own copy of the same steps. The group hierarchy tests keep private helpers for it, and the security tests repeat the steps inline. I want group and membership fixtures to come from the shared test factory, so every test sets them up the same way and a change happens in one place.

Right now the hierarchy test class has a private Group helper. It fills in a CRM_Group with a prefixed name, parent, creator "e1" and an ObjectID, adds it through the class's `groups` manager, and reads the GroupID back by ObjectID. Its Link helper adds a CRM_GroupAccount through `links`. The security test setup does the same steps inline. The shared Make class already builds accounts and orders this way, asserting success and returning the id, so group and link creation belong there as Group(name, parentID, objectID) and GroupAccount(groupID, accountID, rootID). I keep the local Group wrapper, since it adds the `n` prefix and the "-obj" suffix that the calls rely on. Link goes, and its callers use Make.GroupAccount directly.

One difference is that the shared Group doesn't set Creator. Whether any hierarchy assertion depends on "e1" still needs a look. The test where the grandchild link is added with root 0 and then updated to the real root has to behave as before. GetRootID and the account lookups should still pass unchanged, which would show that the missing Creator does not matter to them.